The tracker's upload payload leaves out the package version: DataPackage is serialized with only header and commands, so the server cannot tell which payload format it is reading. The payload should carry version, header and commands under the keys the server expects. The tracker project should also build cleanly with the command base type.

Today DataPackage carries [DataContract], with Version marked [IgnoreDataMember], Header under "header" and Commands under "commands". The version never reaches the wire. DataPackageCommand is declared in two places as a full, non-partial abstract class. One declaration has a bare [DataContract] plus the KnownType list. The other has [DataContract(Name="dataPackageCommand")]. Two full declarations of one type in one namespace cannot coexist, so that has to be merged.

I want the wire keys for DataPackage declared in one separate partial file, including Version. The constructor, which sets Commands to an empty list, stays in this file. DataPackageCommand becomes partial in both places, and only the named contract attribute is kept, because a partial type cannot carry [DataContract] twice. The KnownType list stays where it is, since the serializer needs it to handle the abstract Commands list.

Tests should run the real sender against a local receiver and read the JSON. They should pin the version key, the header fields, the serial numbering, and the "__type" names on commands. A header-only package should have an empty command list.